Rotating a UI element with UITweenRotate only lands on the right orientation when the target differs from the current rotation on a single axis. A target such as (30, 40, 0) ends up at the wrong orientation. The tween should finish exactly at the requested Euler angles for any combination of axes.

Right now the tween subtracts the current localRotation.eulerAngles from the target. It treats that Euler difference as an axis (the normalized vector) and an angle (its magnitude), then passes both to LeanTween.rotateAroundLocal. That only works when a single component changes. Euler angles do not compose like vectors, so a mixed delta like (30, 40, 0) is not a rotation of 50 degrees about (0.6, 0.8, 0). The element ends somewhere else. Wrap-around in eulerAngles, such as 350 vs -10, also skews the difference.

The fix is to compute the true relative rotation in the local frame: the inverse of localRotation times Quaternion.Euler(to). Then ToAngleAxis gives the single axis and angle that rotateAroundLocal expects. That keeps the existing tween call and stays correct for single-axis cases. The test should keep the (0,0,90) half and end checks and add a multi-axis target like (30, 40, 0), comparing the end Euler angles after rounding.